The guy type and height measurement names in the load-calc model no longer match what the rest of the codebase expects. Examples are the span/head guy type and the groundline-up versus tip-down height types. Callers in the engine and renderer don't line up with the model. The naming needs to be consistent so the guy and height logic compiles and reads the same everywhere.

Right now CollectedGuy.GuyType declares SPAN_HEAD. The strut height default is a HeightSpecification of 10 ft with type GROUNDLINE_UP. HeightSpecification is moving to CLIP (measured up from the groundline) and TIP (measured down from the tip). The engine's own Guy.GuyType is being renamed to SPAN_OR_HEAD, and the renderer now switches on SIDEWALK, SPAN_OR_HEAD and PUSHBRACE. So in this class I rename SPAN_HEAD to SPAN_OR_HEAD and point the strut default at CLIP. The doc comment "measured up from the groundline" stays accurate, because CLIP means exactly that. Keeping the old names and aliasing them would leave two vocabularies for the same thing, so a straight rename is cleaner.

The enum order stays DOWN, SIDEWALK, then the renamed value, then PUSHBRACE. Ordinals are unchanged, but anything serialized by name probably needs a look, since Serializer may store enum text. A test should check that the default strut height still resolves to 10 ft above groundline through AbsHeightInches. It should also check that each guy type reaches its intended renderer branch.